Several farm plots are drawn on top of one another. The later plots all end up at the same spot as an earlier one, so the player cannot see or click them separately. Each of the nine plots should sit at its own place in a tidy grid.

The switch in NewLand_Logic sets transform.localPosition from the plot's index. Cases 4 through 7 all use (0, 310, 0), the same value as the case just before them. Case 8 uses (0, 100, 0). Those plots therefore pile onto one point instead of filling the layout, and the cause looks like copy-pasted values that were never adjusted. I am giving the remaining cases distinct coordinates that continue the grid. Columns sit at x of 0, 110 and 220, and rows sit at y of 100, 210 and 310. Case 4 goes to (110, 210), case 5 to (110, 310), case 6 to (220, 100), case 7 to (220, 210) and case 8 to (220, 310). I keep the explicit switch rather than computing positions from the index, because the cases up to 3 seem to hold hand-tuned values and some may not fit a formula exactly.

The existing test pins land9 to (0, 100, 0), which was the broken value. It should instead check that land1 through land9 have nine distinct local positions, and keep the land2 assertion. Separately, LandType subscribes UpdateLand to EventManager.EventUpdateLand but never unsubscribes. I am adding an OnDestroy that removes the handler so destroyed plots stop receiving updates.